The request model classes for the flexible-employment and urban-resident contribution declarations use English names like SaveContributionRequest, ContributionHeader and DeclarationDetailList. Those names no longer line up with the XML element and type names they serialize to. The classes and their properties should carry the same pinyin-abbreviation names as their XML counterparts, so the model reads one-to-one against the tax XML schema.

Right now SaveContributionRequest is already marked with XmlTypeAttribute("SbfLhjyryRcSbYzxxBcRequest") and root "taxML". Its properties Header and DetailList map to the elements sbfJfsbbZxx and sbfJfsbbmxList, and their types are ContributionHeader and ContributionDetailList. The same mismatch sits in the personal model, where VoucherSaveRequest wraps a DeclarationDetailList of DeclarationDetailDto items. Because of it, anyone checking a field against the schema has to translate the English name in their head. I'll rename each class and property to match its XML name: SbfLhjyryRcSbYzxxBcRequest, sbfJfsbbZxx, sbfJfsbbmxList, sbfJfsbbmxDTO, SbfCxjmRcSbYzxxBcRequest. I'll keep the attributes that drive serialization exactly as they are, so the wire format shouldn't change.

sbfJfsbbmxList and sbfJfsbbmxDTO will then exist in both the FreeModel and PersonalModel namespaces. Any file that imports both namespaces will probably hit an ambiguous reference, so I need to check the usings. Every caller of the old names, such as services building these requests or reading .Header, .DetailList, .Items or .DeclarationDetails, has to be updated too. A test should serialize each request and assert the XML element names and nesting are byte-for-byte the same as before.